On Mono, the Picture's FlipHorizontal and FlipVertical do not mirror an image that has been drawn onto, so the DrawingImage example shows the picture the wrong way round, or not flipped at all, when it is dragged past its anchor. Both flips need to mirror correctly on every quadrant so the example behaves as it does on .NET.

At the moment FlipVertical calls bitmap.RotateFlip with RotateNoneFlipY. FlipHorizontal tries to work around Mono's FlipX by rotating 180 and then flipping Y. The comment there says FlipX leaves a drawn bitmap as it is. Probably the real cause is wider: Mono's RotateFlip does nothing on a 32bpp bitmap, so FlipY is a no-op too, and the workaround only seems to work in some cases. I want to stop relying on RotateFlip completely. SetSize already deals with this kind of problem by drawing the old bitmap into a new one. I'll write a small Mirror helper in the same style. It creates a new Bitmap of the same size, recreates graphics from it, and calls DrawImage with the three destination corners (upper-left, upper-right, lower-left) swapped. Then it disposes the old bitmap.

Reassigning graphics matters, because callers draw through it. The test should fill the picture with four different coloured quarters, not just two halves. Then it should check every quadrant move: no change, horizontal only, vertical only, both flips, and back again.